The scale bar that follows the main map misbehaves. When the map extent changes on a background thread, the scale is recalculated on that thread while the control may be painting. The bar can then be drawn from a half-updated scale or a map image that is being read at the same moment. Each extent change and each physical-size lookup also leaks GDI objects, which build up during a long session. The scale bar should update consistently with painting and stop leaking resources.

OnMainMapExtentChanged runs entirely on whatever thread raises it. It reads _map, recalculates the scale text and line points, and draws with CreateGraphics. Its own comment admits that only the drawing waits on Invoke. The fields that OnPaint also uses, such as sDynamicScaleString and scaleLinePoints, are therefore rewritten off the UI thread and can race with a paint. I could add a lock around the shared fields, but OnPaint and this method also touch BufferedImage and the control's Graphics, which belong to the UI thread anyway. The simplest fix is to check InvokeRequired at the top and re-enter the same method through Invoke with the same obj, then return. Invoke blocks, so callers keep the synchronous behaviour they have today. The doc comment needs rewriting to match.

The second problem is leaks. Each call allocates a Pen inline, a Region for the clip, a GraphicsPath gp, a StringFormat and a FontFamily, and never disposes any of them. The physical-width helper releases the HDC but leaves its Graphics and the panel it created alive. Disposing the Region right after assigning g.Clip is fine because the Clip setter copies the region. I will put short-lived objects in using blocks and dispose the rest at the end. Whether g itself is disposed on every path still needs a look. Similar grid-control cleanup in the table import code goes along with this.

A test should raise the extent change from a worker thread and check that the scale fields are only written on the UI thread. It should also check that repeated calls leave the process's GDI handle count steady.